After applying a unit change in the Units of Measurement dialog while the input form is open, the input form's SI and US unit buttons can be left both checked. The old button should turn off and only the newly chosen system should show as selected.

When the input form is visible, the Units of Measurement apply handler only checks the new button, either SIRadioButton or USRadioButton. Per the comment I'm adding, those two buttons don't clear each other automatically, so the previously checked one stays on. Their change handlers also run on any change in either direction, so the order of the assignments matters. If I checked the new button first and then cleared the old one, the old button's handler would run last and could probably push the wrong system back.

My fix is to uncheck the old button first and check the new one last, in both branches. SetFormUnits still runs afterwards. I'm keeping the change local to this dialog instead of rewiring the radio buttons on the input form, because other code probably relies on their current handlers. The test should confirm that after applying US units, SIRadioButton is false. After switching back to SI, SIRadioButton should be true and the labels should read kg/h and the temperature unit that was picked.